The entity broker's read methods (get by id, unique query result, criteria lists, query lists) silently swallow every exception and just return null or an empty/unset result. When a mapping is wrong, the session is unavailable or a query is malformed, nothing is recorded, so failures look like "no data". Errors should be logged while callers keep getting the same return values.

Right now each of these data-access methods wraps the NHibernate call (`_session.Get<T>`, `q.UniqueResult()`, `criteria.List<T>()`, `q.List<T>()`, `q.List()`) in a bare `catch { }` and then returns whatever `instance` or `list` held before the call. An exception from a bad HQL string, a mapping problem or a dead connection therefore vanishes, and the caller cannot tell it from a legitimate empty result. The class already has a `_logger` field, so the smallest useful fix is to catch `Exception ex` and pass it to `_logger.Log(ex, true)` in every one of these blocks. I need to check what the second argument of `Log` means before relying on it.

I'm deliberately not rethrowing. Callers probably depend on the null/empty-on-failure contract, and changing that would ripple through the codebase; logging restores visibility without altering behaviour. The same reasoning applies to the session lookup elsewhere: `GetSession` and `GetSessionFactory` index the dictionary directly and throw on an unknown name even though they already null-check the result, so switching them to `TryGetValue` makes the existing null return reachable. If `GetSession` returns null and `_session` ends up null here, the NullReferenceException from using it would also be caught and now logged, which is the point. A test should force a query to fail, for example with invalid HQL or a faulted session, and assert that the method still returns its default value and that the logger receives the exception.